When the Moxa gateway drops the TCP link, for example by aborting right after a send, the client can still report the connection as open while data was received recently. A closed link should show as not connected so operators and reconnect logic see the real state.

In the connection-state getter, a socket that is not connected first gets TryingToConnect. A separate, independent `if` then runs the 10 s LastReceivedDataTimeStamp check. Its comment says the Connected result overrides the earlier TryingToConnect. So a socket that has just closed, with recent data, ends up Connected. The reconnect path makes this worse. After the connect branch and the close branch (the one that calls CancelAsync and stopOperating), it unconditionally sets Connected and ORs in ConnState.OPEN. Its comment says callers must fix the state themselves after closing.

The fix is to chain the timeout check with `else if`, so the NoData/Connected decision applies only to a connected socket. In the reconnect code, Connected and OPEN belong in the successful-socket branch. The close branch should set NotConnected. A test should bring a client up against a loopback listener, close the socket through CloseSocket while data is still recent, call UpdateHWStatus, and assert that DeviceState no longer carries OPEN.